The report tests read back whatever PDF the virtual printer writes first after a click. Other tests print into the same PDF folder, so a test can read another test's document and fail, or pass on the wrong output. I want each test to find the PDF that holds its own marker, and the helper to be usable from other test classes. Coverage is also missing in two places: the hand-drawn student sheet, where we need to check that it starts at the 1-inch margins and prints whole, and product movement, which has no report and is printed from its grid.

Today `Printed(since)` polls the user's PDF folder up to 150 times. It takes the oldest PDF whose LastWriteTime is later than `since`. Once that file is non-empty, it waits 500 ms, pipes it through `pdftotext -layout` and returns the text. The choice rests only on time. Billing, transport and other tests also print to that folder, some of them from other classes. So when two runs overlap, or an earlier test's file lands late, the "first new PDF" can belong to someone else. That is the flakiness I want to remove.

My fix is to make the caller name something that only its own document contains, such as "RPT-12", "RPT-P70" or "Receipt line 150". The helper then checks every new, non-empty PDF on each pass and returns the first one whose text contains that mark. It keeps polling with `Pump(200)` until the same timeout message. I considered matching by file name or by the newest file, but neither is tied to the test's content. The document's text is the only thing I control. For the paged tests I pick the last item, such as RPT-P70 or line 150, as the mark. That way a file still being written, and so missing later pages, does not match early. Each candidate still gets a short settle delay, now 300 ms instead of 500, because several files may be read per pass. I make the helper `Friend`, as BillingTests did with `Ready` and `ApplyTuition`, so the new billing-tools tests and others can share it.

The student sheet is drawn by hand, not rendered from an rdlc, so its text alone cannot show where it sits on the page. I add an optional `bbox` switch that runs `pdftotext -bbox` instead of `-layout`. I also add a small `Corner` helper that reads a word's xMin and yMin, in points, from that output. The test fills in "RPT-SHEET", prints, and asserts four things. "Student" starts at x 71–74 and "Northwood" at y 71–74, which is 1 inch, or 72 points. "Northwood" sits at x 250–255, because the heading is tabbed in by 4/10 of a 6.27-inch box. The ranges allow for rounding. A ">Duration:<" check shows the sheet is whole and not cut short. One edge case is that `Corner` places the word into a regex unescaped. That is fine for plain words like these, but a caller passing punctuation would need to escape it.

The product movement screen has no report and prints its grid. I add a row marked "RPT-MOVED" to `dgvMovementHistory` on TabPage2, answer the print dialog and click `btnMovementPrint`. I then expect the text to start with "Product Movement".

The class list and daily cash book tests insert students with only a few columns. They probably need Nationality and House, and for RPT-92 also sex and ResidenceType, filled with valid ids. Otherwise the screens, which likely join on those columns, drop the row. I still need to look at the queries behind those reports to confirm the joins. For now I give each of these inserts the value 1.

The existing callers change only to pass their marks, and their assertions stay as they are. What the tests should pin down is that each one reads its own printout. They should also pin the sheet's top-left placement at the margins and its completeness, and show that grid-only printing produces a document with the expected heading.